The group-scaling code that works out a shape's rendered size in Word documents uses local names that contradict the elements they hold. The value read from a group's `ext` is called a child extent, and the value read from `chExt` is called an offset. The arithmetic is right, but anyone reading or reviewing it will think the scale is inverted. Please make the names match the XML so the code reads correctly, with no change in behaviour.

For each enclosing `grpSp`, the method reads `xfrm` under `grpSpPr`. It then takes the `ext` element into a variable named `grpChExt` and the `chExt` element into one named `grpChOff`. It parses their cx/cy into `extCx`/`extCy` and `offCx`/`offCy`, and scales the shape size by cx * extCx / offCx on each axis. That is the correct group scale: the group's real extent over its child coordinate extent. But the names say "child extent" for the real extent and "offset" for the child extent. `chOff` is never read at all. The names are simply mislabelled, and they invite someone to "fix" the formula the wrong way.

I'll rename the variables so the name follows the element: `grpExt` for `ext`, `grpChExt` for `chExt`, and `chExtCx`/`chExtCy` for the parsed child extents. `extCx`/`extCy` keep their names. Everything else stays as it is, including the null check that returns long.MaxValue in both axes, the multiply-before-divide order, and the rule that skips an axis whose chExt is zero. The comments already talk about chExt, so after the rename they agree with the code. The Pptx counterpart has the same mislabelling, and there the `xfrm` lookup is called `grpPr`, so it gets the same renames. While I'm at it, the oddly named `ledFill` in the Xlsx visibility checks becomes `lineNoFill`.

Since this is meant to be a pure rename, a test should pin the existing result. Take a nested group whose ext and chExt differ, for example ext twice chExt. The reported size should be the shape's ext multiplied by that ratio. A group missing either element should still yield long.MaxValue for both axes.